The tab-page controls for pixel clock phase and LVDS clock phase still live under the old `CameraControl` root namespace, and their designer code creates every field control and names every `eField` value under that root. The rest of the project is moving to `Beltevio.CLCtrl2`. Once the shared control and enum types move, these pages will not compile, or they will bind to types that no longer exist. The tab pages should live under `Beltevio.CLCtrl2.TabPage`. They should use the field controls and field identifiers from the new root, with no change to layout or behaviour.

This file declares a tab page in `CameraControl.TabPage`. It holds six serializable members: a numeric up-down, a label and a track bar for LVDS clock phase, and the same three for pixel clock phase. All six are typed with fully qualified names such as `CameraControl.Field_NumericUpDown`, `CameraControl.Field_LabelName` and `CameraControl.Field_TrackBar`. `InitializeComponent` creates them with the same qualified names. It binds the LVDS-related controls to `CameraControl.eField.A00C0_0_08` and the pixel-clock ones to `CameraControl.eField.A00A0_0_10`. After that it sets location, name and size on the controls, `MoveNextCtrlByEnterKey` on the up-downs and track bars, and `Maximum` on the track bars only.

The reason for the work is the project-wide rename of the root namespace to `Beltevio.CLCtrl2`. The field controls and the `eField` enum are moving to the new root. Every fully qualified `CameraControl.` reference then breaks. Relative references would break too if this class stayed behind under the old root. So the file's namespace and each qualified type and enum reference have to move together.

I am keeping the references fully qualified and only rewriting the prefix. I could add a `using` and shorten them, but the designer emits fully qualified names. Keeping that form means the next designer regeneration produces the same text, with no churn. It also keeps this file the same in shape as the sibling designer files for `PixelClockPhase_JEA` and `PixelClockPhase_JNA`, which get the identical rewrite. I am also not collapsing these near-duplicate pages into one. That would be a separate refactor and a riskier one.

Edge cases. The enum member names, `A00C0_0_08` and `A00A0_0_10`, stay exactly as they are. Only the qualifier changes, so each control stays bound to the same register field. Locations, sizes, `Maximum = 1` and the BeginInit calls all stay untouched. The constructors and other regions in this file may still hold `CameraControl` references, and so may the matching .resx. I need to check both, and check any designer-serialized type names in resources. A stale name there would only show up at runtime when the designer or resource loader runs.

Other pieces have to move in the same change. The sibling tab-page designer files and the page with the Factory, Effect and CDS Gain groups, which also uses `Field_ComboBox`, need the same treatment. So do the files that define `Field_*` and `eField`. The project's default namespace and the assembly or root-namespace settings probably need updating too, so that embedded resource names match the new namespace. Otherwise `ComponentResourceManager` lookups for these pages could fail quietly. A final search for the string `CameraControl` across the solution will show anything I missed.

Testing should pin down the following. The solution builds with no reference to the old root left. Each clock-phase tab page can be constructed, and `InitializeComponent` runs without a missing-resource exception. Each of the six controls reports the expected `Field` value, `A00C0_0_08` for LVDS and `A00A0_0_10` for pixel clock. Opening each page in the designer should also round-trip without rewriting anything beyond what this rename introduces.